Converting masses to pounds fails when the target is referred to as pound-mass. Users who write out pound-mass explicitly, to tell it apart from pound-force, get no conversion, because the unit table has no entry under that name. Kilograms should convert to pound-mass the same way they convert to pounds, with 1 kg giving about 2.20462. This makes the distinction from lbf explicit.

The unit table maps names to definitions built from a symbol, a dimension, a scale factor, an offset and a trailing boolean. "Pound" is defined as "lb" with dimension M and factor 0.45359237, and "PoundForce" sits nearby as "lbf" with dimension Force. Nothing in the table is keyed as "PoundMass", so a lookup for that name finds no definition and TryConvert cannot succeed. The UnitName enum probably also needs a PoundMass member so that callers and the test can refer to it, and I still need to check how the enum ties to these string keys.

The smallest fix is to add a "PoundMass" entry with the same definition as "Pound", right next to it. I don't want to rename or remove "Pound", because existing callers depend on it. Both entries will share the symbol "lb". If anything parses units back from symbols or builds a reverse index, that could give two matches or throw on a duplicate key, so I need to check that before relying on it. The test should convert 1.0 from Kilogram to PoundMass, assert that TryConvert returns true, and check the result against 2.20462 to five decimal places.